The connection-settings code in the server settings form has small readability problems. The IP address is read from the combo box with a redundant conversion. The welcome-message Enter check uses a bare character code. The Apply button is still named "radButton_ok" though it is a DevExpress SimpleButton. I want this tidied up without changing behaviour.

When the form applies settings, it copies `comboBox_ip.Text.ToString()` into `Core.ServerConfiguration.IPAddress`. `Text` is already a string, so the `ToString()` call adds nothing and only hides the intent. I'll assign `comboBox_ip.Text` directly. The KeyPress handler for `textBox_welcomeMessage` sets `e.Handled` when `e.KeyChar == (char)13`. That works, but a reader has to know that 13 is carriage return. `(char)Keys.Enter` has the same value and says what it means, and the existing comment about swallowing Enter already matches it. An empty combo box still gives an empty string, as before.

Separately, the OK button field is `radButton_ok` but is created as `DevExpress.XtraEditors.SimpleButton`. I'll rename it to `simpleButton_ok` in the designer file: the declaration, construction, Controls.Add, properties and Name. The Click wiring to `button_ok_Click` stays, so the handler name here does not change. Other references to the old field name still need a look. No behaviour should change, so a test only needs to confirm that Enter is still swallowed in the welcome box and that the chosen IP still reaches the configuration.